The main weapon no longer builds against the reorganised shared constants and the updated collider-control interface. It should compile again and keep the same behaviour: the right attack collider comes on for combo attacks and when another caller picks an attack type.

Right now MainWeapon aliases Constants to mAngleManager.Constants and also pulls in Global and Global2 from Constant. The other classes I'm touching (Cat, EnemyWeapon, Eagle, DropItem) now reach Constants directly, with no alias and no mAngleManager import. So these aliases probably conflict with, or point past, the type everyone else uses now. I'll drop all three and let Constants resolve the same way it does elsewhere. Any Global or Global2 uses further down this file still need checking.

Both ActiveCollider and attackNormal currently go through m_colliderControl.ChangeColliderOne with only an index. Under the collider-control signatures I'm moving to, the public ActiveCollider(attackType) should call ActiveColliderOne. attackNormal keeps ChangeColliderOne with m_useCliderIndex but now passes true, which probably means "enable". What that flag does exactly still needs checking in the collider-control code. A test should check two things: after ActiveCollider(n), collider n is the active one; and after attackNormal, the collider chosen by m_useCliderIndex is enabled and m_isAttack is true.